ParagraphText, the text block class in the Geometry2D namespace, refers to the drawing scale type by its short name, Scale. With other types being added across the library, that short name probably no longer binds reliably to the drawing scale type in IxdaLio.DrariRix. The class should keep using that type everywhere: its font scale field, both public constructors, the FontScale property, text measurement and deserialization. Otherwise the build breaks, or the class quietly ends up using a different type. Paragraph text must still measure against the page scale and must still read back its saved scale exactly as before.

Right now ParagraphText uses the bare name Scale in every place it touches the drawing scale. That covers the fontScale field, the convenience constructor that passes Scale.NoScale, the full constructor's parameter, and the archive constructor that defaults to Scale.NoScale. It also covers the FontScale property, the measuring code that does `this.fontScale ?? Scale.NoScale` before calling OriginalToScaled, and Deserialize, which does `archive.ReadObject() as Scale`. The class lives in IxdaLio.DrariRix.Geometry2D, and the type it means is IxdaLio.DrariRix.Scale.

C# looks up a simple name in the inner namespace, and in that namespace's imports, before it reaches the enclosing one. So if anything named Scale becomes reachable from Geometry2D, the bare name either stops compiling or binds to the wrong type. With the surrounding additions that is probably now the case. I haven't confirmed which type collides, and that still needs a look.

I could add a file-level alias, or rename the other type. I prefer to spell out IxdaLio.DrariRix.Scale at each use. It is explicit, it keeps the fix inside this file, and it does not depend on how the other type is named or imported. An alias would also work, but it would hide the ambiguity rather than show it at the point of use.

The risky spot is Deserialize. If the `as` cast bound to the wrong type but still compiled, it would silently yield null, and the `?? NoScale` fallback would throw away every saved font scale without any error. Qualifying the name keeps the archive format unchanged, because the object written and read is the same type. Other files in Geometry2D that use a bare Scale probably need the same check.

A test should save and reload a ParagraphText with a non-trivial scale and confirm that FontScale comes back equal. It should also confirm that the short constructor yields NoScale, and that measuring a rectangle under a scale still goes through OriginalToScaled.